When a FastReport print fails partway, with Prepare or PrintPrepared throwing, the ReportPrinted handler we attached stays on the global ReportSettings event. Later reports then fire a stale callback. The handler must be detached however printing ends, so failures don't leak into subsequent prints.

In this print method, when an eventHandler is built it is subscribed to FastReport.Utils.Config.ReportSettings.ReportPrinted. That is a process-wide event. After the subscription the code calls report.Prepare() and report.PrintPrepared(), and only then unsubscribes. If either call throws, the unsubscribe never runs. The handler, and whatever it captures, stays attached to the global event and fires for every later report that prints. That probably means wrong callbacks and keeps the captured state alive.

The fix is to wrap Prepare and PrintPrepared in a try with the unsubscribe in a finally. The existing null check stays, because a handler is only created on one path. I am not catching the exception here: callers should still see the failure, and the only goal is cleanup. A test should make Prepare or PrintPrepared throw. It should then check that the exception still propagates and that a later ReportPrinted raise does not invoke the old handler.